When sending an app-map edge, if the child vertex is valid but the parent is null or not an AAppMapVertex, the callback is never invoked. The method just warns and returns false. Callers waiting on the callback should be told that the send failed, as they are in other failure paths.

Today the method fetches the IsengardServerConnectionManager and checks that the connection manager is non-null and the child is an AAppMapVertex. Inside that branch it checks the parent the same way. If the parent check fails, nothing happens in the nested block, and control falls through to the warning and a false return. The comment above the condition says exactly this: the callback is skipped. Any caller that relies on callback.onSent to finish its work is left waiting forever on that path. The outer else branch probably already reports failure, which would make this gap the inconsistent case.

The smallest fix is an else on the parent check that calls callback.onSent(false). The existing warning and return false are left as they are, and the comment is updated to match. One thing still needs a look: whether callback can be null here, since the new call does not guard it. A test should pass a valid child with a null parent, and also a valid child with a non-AAppMapVertex parent. It should assert that onSent(false) fires exactly once and that the method returns false.